Bringing one of our windows to the front does not work reliably. The SetForegroundWindow import passes the window handle by reference, so Windows receives the wrong value. Fix it so the real handle reaches the API, and keep the existing ref-taking signature so current callers still compile.

Right now SetForegroundWindow is declared as a user32 extern that takes the handle as ref IntPtr. The marshaller therefore passes a pointer to the caller's variable instead of the HWND value. The native function expects the handle itself, so it probably gets a stack address and fails or does nothing. The other imports in this class, SetParent and SendMessage, take IntPtr by value, and that is the correct form.

I'm adding a private extern, SetForegroundWindowNative, that binds to the same entry point through EntryPoint and takes the IntPtr by value. The public SetForegroundWindow(ref IntPtr) stays as a thin wrapper that forwards the value. I considered changing the public signature to by-value instead, but then every caller that writes "ref" would need editing. The wrapper keeps them compiling unchanged. Callers still need a look to confirm none rely on the ref being written back, since the native call never modified it meaningfully anyway. A test should check that a real form's Handle brings that window to the foreground, or at least that the call returns nonzero.